The scan-recording class in the transfer module (addAufnahme, the delivery-note printing method, seekIt and related helpers) still uses throwaway local names like num, str, flag, format, format2, list and list2. The rest of the file uses descriptive prefixed names such as iErgebnis, strAnFil and alVorhanden, so these stand out. They make the two-pass request search and the delivery-note grouping hard to follow and review. Please give these locals meaningful names in the file's existing style, drop anything that carries no information, and keep behaviour exactly as it is.

The class already has a clear naming habit: a type prefix followed by a German noun, as in iErgebnis, iMengeIst, strVonFil and alVorhanden. Scattered through it are locals that say nothing. In addAufnahme, num holds the parsed article number, str holds the location store used to skip requests, flag records whether MENGE_IST was raised, and format builds the padded article-and-size key. The printing method has list for the per-key size counts and list2 for the keys that actually get a delivery note. When reading the loop conditions or the lock-and-status block, I keep having to look back up to see what these hold.

The only goal is readability, so I am renaming in place and nothing else. In the public two-pass wrapper, num becomes iErgebnis, which matches the result-code variable inside the private addAufnahme. In addAufnahme, num becomes iIArtNr, str becomes strStandortLager, flag becomes bMengeErhoeht and format becomes strFormatPos. The ID format string becomes strFormatId wherever it appears: in addAufnahme, nachdruckenEti and seekIt. list and list2 become listMengen and listLieferscheine. The inner flag in the printing loop becomes bErledigt, since it decides between StatErldigt and StatTeilErl. In seekIt, flag becomes bGeoeffnet because it is set only when OpenDatei succeeds. The counter in getAnzahlAufnahmen becomes iAnzahl. In the parameterless getStandortLager, str becomes strStandortLager, which also links it to its caller.

loescheAufnahmen is the one place that needs more than a rename. Its flag is set to true and returned, and nothing in between changes it. Returning true directly says the same thing without pretending there is a failure path. Giving it a name would suggest a meaning it doesn't have. I am not changing the signature, because callers probably check the bool and that question belongs in a separate change.

Some comments name the old variables and need updating together with the code. The comment saying a null str turns off the location store filter must refer to strStandortLager. The comment about keys being copied into list2 must refer to listLieferscheine. I am leaving the existing oddities alone so the change stays purely mechanical: the string local called iArtNr, the local id in nachdruckenEti, and the ERLEDIGT check that stops the walk early. None of the new names clash within their scope. The strStandortLager in addAufnahme and the one in the helper live in different methods, and so do the two iErgebnis variables.

The risks here are typical for a rename: missing one use, or accidentally renaming across scopes. The padded-key expressions are where that would hurt most. The HISSeek on m_WV_POS must still format the article number and the size together. The RUESTANF PutZero for IARTNR must still write the parsed article number. The id-plus-one seek must still use the ID-width format. The compiler catches a missed declaration but cannot catch swapping two same-typed variables, so I will check those call sites by eye.

Tests should show that nothing changed. The wrapper should still retry with every target branch allowed only when the first pass returns 1. Non-numeric article, size or store input should still return 0x63. An article and size of given widths should produce the same zero-padded seek key. The printing method should still return the count of keys that have a matching WV_KOPF header, with STATUS set to done or partly done by the ERLEDIGT dates. loescheAufnahmen should return true, and seekIt should return -1 for ids of zero or below.